When PriviNor's main window runs on Mono, the view tabs and the toolbar do not behave as they do on Windows. If a view's tab page is added, the old page stays on screen, but the control treats the new page as the selected one. If the selected view is floated or deleted, the tab area shows no page at all. Dropping onto a user-view button on the toolbar does nothing. The main window should behave on Mono as it does on Windows, so that users running the client on Linux can switch, float, delete and drop views reliably.

Today every place that adds a view page calls tabView.TabPages.Insert directly. That covers docking a view back, promoting a new default view at index 0, and the user-view code elsewhere in the form. Every place that takes a page away calls TabPages.RemoveByKey with the view's title. On Windows the tab control keeps the same page selected across an insert and falls back to a sensible page after a removal. Mono keeps the selected index instead. An insert at or before the selection therefore shifts which page counts as selected while the old one is still drawn, and removing the selected page leaves the index pointing at nothing visible.

I don't want to patch each call site with selection bookkeeping, because there are at least four of them and it is easy to miss one. Instead I'll route them through two small helpers on the form. InsertViewPage remembers SelectedTab, inserts, and then restores that tab if it was not null. RemoveViewPage finds the page with IndexOfKey and returns quietly if the key is absent, which matches RemoveByKey's no-op. It notes whether that index was the selected one, removes it with RemoveAt, and selects index 0 only in that case. The existing callers keep their own behaviour. The dock path still sets SelectedIndex to the new page right after inserting, so it still ends on the new view. The default-view path relies on the old default moving to index 1, and an ordinary insert still gives it that.

The toolbar problem is separate. Mono's ToolStrip does not forward drag events to its items, so the item handlers never run. I'll set AllowDrop on tsMainToolbar and reuse item_DragEnter for the strip. On DragDrop, I convert the screen point with PointToClient and call GetItemAt. Only when that item exists and has AllowDrop set do I pass it to item_DragDrop as the sender. Drops on empty strip space or on other buttons are then ignored. Whether item_DragEnter behaves correctly when the sender is the strip rather than an item still needs a look.

Tests should run the shown main window. They should dock a view, float it again and delete a view, and after each step assert that SelectedTab is the page actually displayed. Removing the selected view should leave page 0 selected. Inserting a new default view should keep the previously selected page selected.